Several source files in the MicroScale business layer carry using directives for namespaces they no longer reference. This adds compiler and IDE noise and hides each file's real dependencies. The unused imports should be cleared so every file lists only what it actually uses, with no change in behaviour.

This file imports ElmeRen.MicroScale.Business.Common.SystemManage.SystemConfparam, DeviceService.HNC, DeviceService.SharedMemory and DeviceService.Welong. Nothing in the file appears to use any type from them. It still needs DeviceService itself, SystemClass, SystemEnum, the Modbus slaver namespace and the rest, so those stay. Leftover imports like these probably remain after device-specific code was moved or dropped. They make the file look tied to the HNC, Welong and shared-memory drivers when it is not. I am trimming several sibling files the same way, in both the ElmeRen and Melvirix namespaces, rather than running a project-wide tool blindly.

The main risk is extension methods or attribute types that resolve only through one of these namespaces. The compiler will not flag such a dependency as unused in the editor, but removing its import breaks the build. So the real check is a clean build of the whole solution after the edit. Runtime behaviour should not change at all. Beyond compiling, there is nothing new for a test to cover.